Amount decoding for the 9-character field in the record loaders goes through differently named helpers: DecodeAmount here, other names elsewhere. I want every loader to decode that field through one shared routine, so amounts read the same everywhere.

In DatedRecordLoader, both matching branches take the 7-character code at position 1 and the sign character at 17. They decode the 9 characters starting at position 8 with AmountFormatter.DecodeAmount, pass the result through Val and round it to 2 places. RecordLoader, DatabaseMaintenance2 and the due-dates form decode the same slice too. Across them, the helper names in use are DecodeAmount, NormalizeAmountText and ToAmountText. The fix is to point every caller at DecodeAmountText instead of keeping aliases or a wrapper, so one entry point remains. That likely means the old names get removed, and any remaining callers in the project still need a look.

Here I only swap the call. The Val conversion, Math.Round to 2 places, the match conditions and the conta logic all stay as they are. I still need to confirm that DecodeAmountText returns the same text as DecodeAmount, especially for blank, signed or unreadable slices, because Val turns non-numeric text into 0. A test should feed known 9-character amount slices through the loader and check that TOT is the same rounded value as before.